Input text placeholders print nothing. On a printed label they leave a blank space even when the user has typed a value. Entered text should print exactly as a plain text shape with the same box, font, alignment and background would print it, so labels show their data.

Right now InputTextClass is described as a placeholder drawn as a rotated outline with no text. The outline is an editor aid, so the entered Value never reaches paper. The class already carries the same fields a TextClass uses: Position, Size, Angle, Radius, Value, Font, Alignment and Background. The copy routine next to the drawing code already moves Value, Font and Alignment onto another object. I could write a second text renderer here, with its own rotation, clipping and background handling. I'd rather build a temporary TextClass, copy those fields onto it and call its DrawShape with the same scale factors. That way the two renderers cannot drift apart. The editor's outline drawing stays as it is.

I should check whether TextClass.DrawShape copes with an empty Value, a zero Radius and a rotated Angle, since input shapes will now go through it. I also need to see how callers dispatch DrawShape on input shapes. A test should pin down that an input shape and a matching text shape produce the same pixels.